The test classes each define their own private progress recorder: one keeps only message strings, another keeps whole progress messages. I want a single recorder that every test can share, so the helpers are not duplicated and assertions can look at complete progress messages.

In the partial-validation test, a nested Progress class implements IProgress<ProgressMessage> and adds only value.Message to a List<string>. The test then checks that the list contains "Partial release initiated". ScriptingTests has its own private nested ListProgress, which keeps the whole ProgressMessage in a Messages list. The two do nearly the same job. Because both are nested and private, neither can be reused. I will move ListProgress out of ScriptingTests into a place both test classes can reach, and I still need to decide exactly where it goes. Then I delete the string-only Progress class here. I prefer this to keeping a separate string recorder per class because the fuller recorder already covers both needs.

With that recorder the Validator gets the progress instance directly. The assertion changes to Assert.Contains(progress.Messages, p => p.Message == "Partial release initiated"), so it checks the same message text as before. The other assertions stay as they are: valid is true, invalid is false, memo is null, and the state is ValidationAwaitingManual. The test should still prove that the partial-release message is reported and that these validation states hold. ScriptingTests must keep compiling once its nested copy is gone, so any other users of the helper need a check.